Three player-facing bugs need fixing, and each needs a regression test. First, resource update progress reports a count that does not yet include the resource that just finished, so the progress display lags one step behind. Second, drawing a rare box while every car slot is full should not use up the free draw; the next rare box should still be free. Third, a car called back from the planet to a slot should still be in that slot after the game restarts, and the deployed-car count should read zero.

For the update progress, I want each progress event's CurrentUpdatedResourcesTotalCount to include the resource that was just updated. For a server with two resources that means counts of 0, 1 and 2 in order. The server helper and the two resource lines live in UpdateTests and are private, so I will make them internal and reuse them here rather than build a second fake server. The test starts the player against that server, subscribes to UpdateResourcesProcessEventArgs.EventId, waits, and compares the whole list. Comparing the whole sequence catches both an off-by-one and a missing or duplicated event.

For the rare box, I seed ten level-1 cars in positions 0 through 9 with lockCount 10, set rare_box to 0, press S, and check that the saved rare_box value is still "0". A draw that cannot place a car must not spend the free box. Using the saved value, not the UI, shows that the fix reaches persistence. The edge case is the exact full condition: every unlocked slot is taken, not just most of them.

The callback case looks like an identity problem. When HarvesterDowm returns a car, it resizes it and hands it to HarvesterManager.Reset with the slot from FindPos. But the object keeps whatever name it had while deployed. The save and the slot lookups probably find slot cars by the name "harvester(Clone)", so the returned car is missed when saving. Renaming it back in HarvesterDowm, before UpdateTramcarCount, fixes this at the source. Patching every lookup to accept the deployed name would spread the problem around. The test buys a car, drags it from Fuse/pos0 to the planet, calls it back through the preview grid, and restarts. It then checks that pos0 shows "harvester(Clone) [1]" and that TramcarCount reads 0. A separate boss-battle test also gains a check that the score bar comes back on replay.